A few colour and registry helpers carry noise that makes them harder to read. The RGB-to-HSV wrappers and the rainbow palette builder have explicit casts to double that add nothing, and the binary registry writer has a one-letter parameter called `s` for the data length. I want these tidied so the intent is obvious, with exactly the same results.

The two `RGBToHSV` wrappers convert each channel with `ByteToFloat` and then cast to double before calling the double-based `RGBToHSV`. The palette loop computes `i * 360 / (double)count`, truncates it with `(int)` to whole degrees, then casts back to double for `HSVToRGB`. If `ByteToFloat` returns a float, the compiler widens it to double anyway, and an int hue widens to the double parameter the same way, so the explicit casts are redundant. The one thing I have to protect is the `(int)` truncation in the palette loop, because the comment says the hue is cut to a whole number of degrees before conversion. I keep it and drop only the outer cast. The risk is overload resolution. If `RGBToHSV` or `HSVToRGB` also has an overload taking float or int, removing the cast could silently pick a different one, so I still need to check the overload sets before relying on implicit widening.

In `WriteRegistryBinary`, renaming `s` to `size` only changes a local name passed to `RegSetValueExW`. Callers are unaffected unless one uses a named argument, which I'll search for. A test should confirm that `RGBToHSV` gives identical h, s and v for a few byte inputs, that the palette hues stay whole degrees for a count that doesn't divide 360 evenly, and that the binary registry value round-trips with the right length.